Under Mono on Linux the signer cannot find its font folder. It builds the path from the parent of the system folder, but that folder is empty there, so the Fonts folder (and "verdana" in it) is looked up in the wrong place. The fonts should load on both platforms.

Right now the code takes Environment.SpecialFolder.System, asks Directory.GetParent for its parent, which is the Windows folder, and then combines that with "Fonts". Under Mono the system folder comes back as an empty string. The parent lookup then cannot give a usable directory, and FontDirectory no longer points at a folder that holds "verdana". That breaks text rendering on the PDF pages before anything is signed. I could special-case Unix the way RawPrinterHelper does, but .NET already offers Environment.SpecialFolder.Fonts. That gives Windows\Fonts on Windows and ~/.fonts under Mono, so one call covers both platforms and the parent lookup goes away.

The SystemDriverInfo declaration can stay for now, though it is unused afterwards. On Linux, verdana has to be present in ~/.fonts, and I should check how a missing font is handled there. A test should drive ProcessSign under Mono, with the fonts in ~/.fonts, and check that a signed PDF is written and printed.